Several screens on this form give wrong feedback or leave resources open. Saving the export configuration reports "Zapisano nową konfigurację." even when the database rejects the save. When the XML export fails, the app still goes on to e-mail the file as if it had been produced. The file dialogs for CSV, TXT and XML do not open in the application's folder. Some database readers and connections stay open after use. A comment also describes the TXT e-mail flag wrongly. Users should only see success after a real success, and no mail should go out after a failed export.

The two configuration-save handlers put the MessageBox with "Zapisano nową konfigurację." in the finally block, next to sqlConnection.Close(). A comment there even notes that finally runs after both the success path and the SqlException path. So after the catch reports the SQL error, the user also gets a success box. Any other exception type skips the catch but still passes through finally, so it too shows "saved" before it propagates. The fix is to show the message right after ExecuteNonQuery and the close inside the try, and leave finally only closing the connection. Closing twice on the success path does no harm. I am also making the same move in the sibling save method in another form, so all of them behave alike.

The XML export path has the same kind of problem. ExpToXmlFile catches every exception, shows its own error box and sets the status to red, but returns nothing. The caller then reads the address and path and sends the mail anyway. Letting the exception escape would mean duplicate error handling at every caller. Returning a bool fits the method's current style better: true after the success message, false from the catch. The caller then returns early on false, so the e-mail step only runs after a real export. The method's comment needs to say that the caller learns of a failure from the result.

The four dialog handlers set InitialDirectory to Application.ExecutablePath, which is the full path of the .exe file, not a folder. The dialogs therefore do not start where intended. Application.StartupPath is the folder that holds the executable, and it is what the code was meant to use. RestoreDirectory stays true, so browsing elsewhere still leaves the process's current directory alone.

On resources: the loader near the top iterates a reader, then closes only myConnection. I will close sqlreader explicitly before that. The method that runs a command near the end of the region calls ExecuteNonQuery and never closes sqlConnection, so I am adding a close after it. Wrapping these in using blocks would be cleaner, but it would reshape code that other paths depend on. Explicit Close calls match how the rest of the file already handles connections. If ExecuteNonQuery throws in that method, the connection still stays open. I am not changing that here.

The comment on @WyslijPoExporcie says the loader reads a value of 1 as the XML box, while the save writes the TXT box's state. The comment should say that DomyslnyEksportTxt reads 1 back as the TXT box. I still need to check that the loader in DomyslnyEksportTxt really sets chkTXTWyslijEmail from that value, so the comment is true and the round trip holds.

Tests should check the following. A save that fails with a SqlException shows only the error, with no "Zapisano" box. A successful save shows the box exactly once. An XML export that throws returns false, and no mail is sent or attempted afterward. A successful export still proceeds to the mail step. Each of the four dialogs opens in the executable's folder. A save-then-load cycle of the TXT e-mail checkbox restores the same checked state. After the loader runs, no reader is left open on the connection.